X lines in the log parser go wrong when their data bytes are written together with no spaces between the hex pairs. A packed run like "0A1B2C" is not split into separate bytes. The parser should accept data bytes with or without whitespace between them so these logs decode properly.

Right now the X-line branch takes the "data" group from xMatch and trims it. It then splits on single spaces and drops empty entries. Each entry is expected to be one two-digit hex pair that goes into fieldValues. That only works when the bytes are separated by spaces. If the regex's data group admits adjacent pairs, a packed run becomes one long token. The per-entry parse that fills fieldValues probably then misreads or rejects it.

I want to keep the split and the loop that follows it. So I'll first normalize the string by matching each two-hex-digit pair plus any trailing whitespace and replacing it with the pair and one space. That evens out spacing whether the input is packed, single-spaced, or mixed. I'll then trim and split on spaces as before. Tabs or runs of whitespace after a pair also collapse. Tests should check a packed line, a spaced line and a mixed line, and confirm the byte arrays come out the same.